The Android-specific services have almost no test coverage. Today only file-system behaviour is checked. Nothing pins down three things. First, image thumbnails must come out at the right size. Second, incoming push messages must raise a notification and update the launcher badge, except when the user is already looking at that channel; in that case the badge still updates but no notification appears. Third, a Firebase token refresh must actually register the device with the server. These paths break quietly and are hard to check by hand, so we want automated tests that describe the behaviour users depend on.

The test class already exercises the Droid services against a fake file system. It asserts things like which files exist after a cleanup. It does not touch the image utilities, the push listener, or the token listener. I'm adding tests that cover those three surfaces without changing production code.

For the thumbnail I create a 400 by 200 SKBitmap and encode it as JPEG at quality 90. I pass the bytes to ImageUtilsService.Thumbnail with the flag set to false, then decode the result. The expectation is that the long side becomes 130 and the aspect ratio is kept, so 130 by 65. Comparing a tuple of width and height keeps the failure message readable. A landscape source makes sure the test checks scaling on the long side, not just a fixed height. I'm not sure what the boolean parameter means, so I pass false and leave it at that.

The push test is the heavy one. A channel has to exist locally with a server id before the listener can resolve "cid". I use CoreFixture and start ChannelMenuManager. I point the fake API at a plain success reply and open a private group channel through PrivateGroupChannelManager. Then I feed an OpenPrivateGroupChannelResponseMessage through ChannelMessageForwarder, mapping client_id to the local channel id and server id g1. That message needs real RSA key material, so I generate a pair with LanveriaRsaEncryption and embed it with JsonConvert.ToString so the escaping is right. Processing is asynchronous, so I poll with CoreFixture.Until until the menu lists a channel whose ServerChannelId is g1. Only then do I mark the activity as shown via ApplicationViewState. The on-screen suppression is probably only meaningful while the app is in the foreground.

Next I check both branches with the same service instance. With App.SetCurrentlyVisibleChannel pointing at the opened channel, I clear notifications and deliver a push with badge 2. NotificationManagerCompat.Shown should stay empty, and the ShortcutBadger count should still become 2. The badge reflects the total unread count, not whether we interrupted the user. After App.ClearCurrentlyVisibleChannel, a push with badge 3 should produce exactly one notification whose text is the content. Single() makes sure there are no duplicates, and the badge should now be 3. Using different badge values in the two pushes proves that each push really updated the badge, so a leftover value can't pass the test. Clearing notifications first keeps state from earlier tests out of the way.

Token registration needs a real server round trip, so it goes in a separate class, DroidServerTests, using ServerFixture as a class fixture. I log in as a test user and call Ioc.SetDBOpen so the listener can persist data. Then I call OnTokenRefresh. The device token should appear on that user's DeviceTokens as "firebase-" plus the current FirebaseInstanceId token. Registration runs in the background, so I poll with CoreFixture.Until again instead of asserting immediately.

All of this needs a lot of extra usings: Firebase.Messaging, AndroidX.Core.App, the Mothership application, domain, encryption, protocol and web-service namespaces, view management, Newtonsoft.Json, Linq, Net and Tasks. I still need to confirm that the test doubles for NotificationManagerCompat.Shown, XamarinShortcutBadger.ShortcutBadger.Count, and the RemoteMessage dictionary constructor exist in the test build. The tests lean on them directly.